The client's titles list shows too little and too much. Each bill lacks its series, its installment number and a readable name for its type, so users cannot tell bills apart. The list also includes bills whose status is configured to stay out of the movement views. Bills should show series, installment and a type name, built from the bill type and, where relevant, the bill's description. Only bills whose status is marked as shown should be listed, still ordered by due date. Users need this to read a customer's open and paid bills at a glance.

Today the titles query in the client view model reads TITULO_ID, VENCIMENTO, NUMERO, VALOR, SALDO, ORDEM, DT_QUIT, OBS and ID_TITULOSTATUS from TITULO. It left-joins TITULOSTATUS on TITULOSTATUS.TITULOSTATUS_ID and takes only the status DESCRICAO. The comment there explains why it is so thin: the series, installment, ledger flag, display flag and a bill-type table had no home in the data classes. So the model has to grow first. TITULO gets SERIE, PARCELA, TIPO, DESCRICAO and ID_TPTIT. TITULOSTATUS gets ID_TITULOSTATUS, LEDGER and EXIBIR_MOVIMENTO. A TPTIT table with ID_TPTIT and NOME is added. ClienteTitulo probably needs SERIE, PARCELA and NOME properties so the mapper fills them, which still needs a look.

I will let the SQL do the work instead of loading every bill and filtering or naming them in C#. The status join moves to TITULOSTATUS.ID_TITULOSTATUS. A left join on TPTIT brings in the type, and ID_TITULOSTATUS is read from the status row. NOME is a CASE. When LEDGER is -1 it shows the type name, falling back to TITULO.TIPO. Otherwise it wraps the type name in brackets and appends the description, or an empty string when there is none. The filter EXIBIR_MOVIMENTO = 1 sits in the WHERE clause, so the left join on TITULOSTATUS behaves as an inner match.

There are edge cases to record in the comment. Bills with no status row disappear from the list. On the non-ledger branch a missing TPTIT row makes the whole NOME null, because the concatenation has no fallback there, and I should check that against what the titles page expects. Tests should seed one client with bills under shown and hidden statuses, under ledger and non-ledger statuses, and with and without a type row. They should assert which bills come back, their NOME, SERIE and PARCELA, and ascending VENCIMENTO order.